The employee insurance report takes its AHV wage-year flags (for example NichtAHV_pflichtig) from the global calendar year, not from the year the report is requested for. When the two years differ, the flags describe the wrong year and no longer match the memberships. The flags should follow the requested year.

Right now the lookup via AMADBLOMitarbeiterLohnjahr.SelectEinLohnjahr gets pContextMandantLohn, the employee ID and AALGlobal.GLLOKalenderJahr. That is the globally selected calendar year, whatever the caller passed as pKalenderJahr. The comment even says the flags can refer to a different year than the memberships. So a report run for a past or future year mixes that year's memberships with AHV flags such as NichtAHV_pflichtig from the current global year. The fix is to pass pKalenderJahr, which the method already gets, and to reword the comment to match.

The fallback stays as it is. If that employee has no wage year for the requested year, FirstOrDefault returns null and the flags stay false. The other flags are set inside the same null check, so they follow too.

I would test an employee whose AHV special case differs between two years, with the global year set to one and pKalenderJahr to the other. The flags must follow pKalenderJahr. A missing wage year must leave all three false.